The data-access code states the inner-join kind in several incompatible ways. Some managers, including the one that lists recovered payment-order details, pass a separate join-type enum. Others pass a pair of SQL-dialect and join-dialect values. The join container is moving to a single way of saying "inner join", so this mixed usage no longer fits and is hard to maintain.

Every join in the payment-order recovery listing should state its kind the one way the join container now expects. The generated query must not change: the same tables, aliases, parent chains and selected columns.

This method builds the join list for recovered payment-order details. It joins the summary under the alias "opCent" and the negative detail under "opDetNeg", which selects Suma and LunaAn. The payment-order detail follows as "opDet", parented to opDetNeg, and selects IDOPCategoriePlata. A second summary join, "opCentDetNeg", hangs off opDet. The funding-source nomenclature hangs off opCentDetNeg. Education category, aliniat and payment category hang off opDet. Every one of these joins passes JoinType.InnerJoin as its join-kind argument.

The problem is vocabulary rather than logic. Across the project, join kinds are written in different styles. Some places use this JoinType enum. The Avans managers use an EDialectSql.Implicit plus EJoinDialect.Inner pair. The join container now has its own inner-join value, JoinContainer.INNER_JOIN, and the codebase is converging on it. Probably the other overloads are being retired, so this file has to move with the rest, or it will drift from the container's API.

I could add an overload or a small mapping that turns JoinType into the container's value. That would keep this file untouched, but it would also keep two ways of saying the same thing alive. Passing JoinContainer.INNER_JOIN directly at each call site is mechanical and matches the sibling payment-order manager. It also leaves nothing to translate later. I will not add a local constant either: the container's own value reads clearly enough.

The aliases are the delicate part. OPSchema's table is joined twice, as "opCent" and "opCentDetNeg". Only the explicit aliases and the ParentAlias chain keep those two apart, and keep the funding source tied to the summary that owns the recovered row rather than the one where the recovery happened. I keep each alias argument exactly where it is today and leave the unaliased joins unaliased. One Avans call site elsewhere now passes the table name as an alias, but nothing in this method needs that. Semantics must stay the same too. Rows lacking a matching category, aliniat or funding source should still drop out, as they do with an inner join now. I still need to check that INNER_JOIN renders the same SQL keyword that JoinType.InnerJoin did.

The same replacement applies to the sibling OP detail manager, to the Avans detail and validation managers, and to the address data code. A solution-wide search for remaining JoinType.InnerJoin and EJoinDialect.Inner usages should show whether anything still depends on the old forms. The address data code also switches how it obtains the SQL wrapper, and the Avans managers drop the schema check from their constructors. Those are separate concerns, and this method does not take part in them.

A test should build this join list and render the query text. It should assert that every join is an inner join, that the aliases opCent, opDetNeg, opDet and opCentDetNeg appear as before, and that the funding-source join is keyed off opCentDetNeg and not opCent. The selected columns should still be Suma, LunaAn, IDOPCategoriePlata, SursaFinantare, CategorieInvatamant, Code and OPCategoriePlata. Ideally the rendered SQL matches, text for text, what the enum-based version produced.